Coins a player earns by watching an ad from the menu should be saved to their account on the game server, but nothing checks this today. A logged-in Facebook player who watches the ad and then starts a game should find the 5 coins, with the coin counter at 2, in their server account, and the game should keep the counter the server returns. A save request carrying the wrong chavePost should be rejected with 403 and leave the stored accounts unchanged. We want an end-to-end test for both cases so this coin flow cannot break silently.

The coin tests so far check local prefs, scene changes and console output. None of them starts a real server and follows an ad reward into a stored account. I want one test that goes the whole way. It starts a GameServer, logs in through Facebook with a fake user from a file named by FB_USER, opens the menu, and clicks AC_TirarAnuncios to get the ad reward. It then backs out through multiplayerBackBtn and configClose and taps the first DifficultyScene button. After that it reads login.json in the server's data directory. I am assuming Ana is stored under account "1", which is probably how the server numbers its first login. That needs checking against the server code before I rely on it.

The test should check that moeda is 5 and moedaAt is 2, and that the coinsAtD pref on the client is also 2. Those two checks show the sync happens when the next menu starts and that the client keeps the server's reply. Checking only the server file would not catch a client that sends coins but ignores the response.

The second half builds a form post by hand to the save endpoint, with a chavePost that does not match. It expects a 403 and a login.json identical byte for byte to the one read before. Comparing the whole file is stricter than checking a single field, because any change to the file at all would fail the test. FB_USER is process-wide state, so I reset it in a finally block to keep it from leaking into other tests. Disposing the server with a using block cleans up its data directory. The extra usings are for HttpClient, JsonDocument, Path and the form dictionary. No production code should need to change unless the test fails.